When I save an estimation whose selected card has several items, the quantities in the saved item string come out wrong. If two items of that card share an option id, each item also picks up the entries from the other item's rows. I want each item to report only the quantities typed into its own rows, so the saved estimation matches what the user entered.

The loop over items currently walks every child of mainPanel, with n counting the children. For each Grid it checks only that the item belongs to the selected card through itm.evalid. It then scans that grid's MyEntry controls and matches my.myID against the item's option ids. Every grid therefore gets scanned for every item of the card. When option ids repeat across items, an item collects entries that belong to another item's grid, and szItems ends up with wrong or duplicated "itemId:::optionId:::quantity" pieces. The grids are laid out in mainPanel one per item of the selected card, in the same order as items. So I can pair them by position: keep a grid index that advances only for items of the selected card, and accept a grid only when the child position equals that index.

One concern is that n counts every child of mainPanel, not just Grids. Comparing n to nGrid only holds if mainPanel contains nothing before or between the item grids. I still need to check how the panel is built. If it holds labels or other views, I should count only Grid children instead. A test should cover two items with the same option id and different quantities, and confirm each quantity is attributed to the right item.